The culture power tooltip lists a cooldown line and one line per cost under the description. Costs no longer decide whether a player can use a power, so those lines mislead. The tooltip should show only the power's name and its localized description.

The tooltip builder writes the display name on its own line, then the localized "Game-Culture-{0}-Tooltip" text for the ID. After that it appends more lines. If Cooldown > 0, it adds the formatted "UI-CulturePower-Cooldown-Tooltip" string. If forPlayer is not null, it adds each entry from GetCosts(forPlayer) through GetDisplayWithMarkup(true). The affordability check elsewhere now returns true once the power is found, without calling CanAfford. That makes the cost lines read like a requirement the game does not enforce.

I could keep the cost lines and restyle them, or keep only the cooldown line. I'd rather trim the tooltip down to name and description in one place, so it carries no claim about how using the power is gated. The forPlayer parameter is then unused in this method. I'll keep the signature so callers don't change. The cooldown string key may become unused, and that needs a look.

A test should check one power with Cooldown > 0 and non-empty costs, once with a real player and once with null. In both cases the output should be exactly the name, a newline, and the description, with no trailing lines.